The pickups mission has no other weapons to pick up, so weapon switching is only tested by setting the player's weapon in code, which skips the real pickup path. Hazards such as a touch-damage shot set off by a trigger, a coin falling where there is no ground, and a shuriken hitting an enemy also have no place where a player or a test can walk up and see them. Lay these out in the pickups scene so each one is a straight walk from the start. Each weapon should be picked up, fired, and seen to kill something, and each hazard should visibly take its toll.

Today the pickups scene puts the power-ups and hazards on a ring of radius 6 around the start, places three stationary sentries with Ring(255, 16), and drops the silver coins from a spot three units to one side of the cash spawner. The only check of every weapon is a theory in another test file. It loads the Mission scene, sets Player.Current.weaponType, calls SetPlayerWeapon, and places a grunt taken from the level's waves through reflection. That proves each weapon fires, but it never proves that a PowerUpChangeWeapon pickup gives the weapon. It also depends on private wave data. I want that theory gone and replaced by something a player could do by walking.

I plan to reuse what the scene already has. Timed<PowerUpChangeWeapon> with a `_weaponType` set on it makes the pickups. The stationary sentry prefab serves as a dummy for each weapon. There is no room left on the radius-6 ring, so the eight weapons go on an arc far out at radius 24, every 3.5 degrees from 312. That keeps them clear of the garden and of each other, and each stays a straight stick-and-wait walk. Each dummy sits beyond its pickup by that weapon's reach: 1.7 for most, and 5 for the rocket launcher and 4.5 for the grenade. The explosives probably need the extra gap because they kill by blast. I chose a per-weapon reach over one fixed distance because a single gap would either miss the short weapons or put the player inside a blast. I also add one more sentry on the flight line of the shuriken pickup's second star, since the stars fly out every 72 degrees. The shuriken then has something to kill.

For the touch-damage hazard I use the Shot helper to build an inactive BulletUsedForTouchDamage dart at Ring(340, 26), rotated 70 degrees. That probably points it back toward the start, though I need to check it against how the shot travels. A tripwire zone of radius 1 at Ring(340, 24) activates the dart through ActivateOnPlayerCollision. The nearest weapon sits at 336.5 degrees on the same radius, about one and a half units away, so the tripwire should not overlap its pickup. For the pit, I move the silver drop to Ring(345, 17) so its coins land around the wreck's pit from MakeGround, where coins that leave the ground are removed. I also update the header comment to mention the arc.

Adding nine sentries changes the enemy count. The Kill All test must expect 12 enemies and a HUD kill count of 12 instead of 3. Any other test that counts GenericEnemy instances or looks for a sentry by name probably needs a look too.

The new tests should walk to each arc position and aim along the ring. They should then assert that currentWeaponType changed, that the right number of shot clones appears (four pellets for the super shotgun), and that the HUD shows an icon only for the rocket launcher, flamethrower and grenade. They should also check that the dummy is gone. A second test should check that a silver coin lands on an impassable point and disappears, that walking to 340 costs the player 2 HP and removes the dart, and that the shuriken kills its dummy.